The MK series printer module does not start cleanly. Its view resource dictionary cannot be found, so the MK views lose their styles and templates. The MK device manager also cannot be resolved from the container, so MK10 and MK10 DH printers behind the CAB/THERMOMARK print queues never show up. Both need to work so these printers can be found and used.

When the module registers its types, it first adds Skeleton.xaml to the merged dictionaries. The relative URI it uses starts with "MkSeriesDevices;Component/…". That short name is probably not the assembly's real name: the resource manager in the Strings class is built against "Ralsalor.Printing.MkSeriesDevices.Strings", which suggests the assembly is Ralsalor.Printing.MkSeriesDevices. I'll switch to the pack-style form "/Ralsalor.Printing.MkSeriesDevices;component/Navigator/Views/Skeleton.xaml". The leading slash and the full assembly name let it resolve from whichever assembly merges it. I still need to confirm the built assembly name matches exactly. The data template keys the view models rely on, such as MkServicesDocumentTemplate, live in that dictionary, so this is what breaks the views.

The device manager is registered under the module name, and its constructor takes an IPrintServerWrapper to enumerate the network print queues. Nothing here registers that wrapper, so resolving the named IDeviceManager fails. I'll register PrintServerWrapper next to the other MK services so the module stays self-contained. I should check whether another module already registers it, so a second registration doesn't change behaviour there. IPrintSettingsService is probably reachable through more than one imported namespace, so I'll alias it to Ralsalor.Printing.Services to avoid an ambiguous reference. A test should resolve the named device manager from a container after this module has registered its types, and check that the dictionary URI loads.